Several loops in RoboticsOption use misleading variable names. In the recursive dependency walk, a single Dependency is called "features" and each feature ID it yields is called "collection". In the Int-feature lookup, one selected Feature is called "featureList". In the two conflict scans, a single Conflict is called "collection". These names make the dependency and conflict logic harder to follow and invite mistakes when the code is edited. Each name should say what the value actually holds. Behaviour must stay exactly the same. The same cleanup is going on in the option-manager platform parsing.

The code works today, but its names describe the wrong things. In GetDependentFeatures, GetDependentFeatureList returns one Dependency object, and the method calls it "features". It then walks DependencyAndFeatures and DependencyORFeatures and calls each string ID "collection". It adds each unseen ID to dependenceFeatures and recurses on it. Anyone reading this would expect "collection" to be a list, when it is really one feature ID. The Int-parent lookup has the same problem. It walks selectionDB[robotNumber] with a variable named "featureList", but each item is a single Feature whose FeatureId and RobotNumber are read. The two conflict loops walk conflictDB with "collection" and then read ConflictFeatures, so there too the name is a collection word for a single Conflict.

The fix is to rename, not restructure. I'll use "dependency" for the result of GetDependentFeatureList. That matches the name the Int lookup already uses for the same call. Each ID yielded from the two dependency lists becomes "dependencyFeature". The loop item over selectionDB becomes "selectedFeature", because it comes from the selection database. Each item of conflictDB becomes "conflict". I considered merging the duplicated AND/OR loops into one pass over both lists, or pulling the repeated Int-match blocks into a helper. That is a behavioural refactor, though, and it deserves its own review. I want this change to be provably a no-op, so the loop bodies stay the same apart from the identifiers.

The main risk is a rename colliding with a name that already exists in the same scope. The new "dependency" is local to GetDependentFeatures, and so is the existing one in the lookup method, so they don't clash. In the lookup, the inner loops declare "currentFeature" and "name", not "selectedFeature". The conflict loops use "conflictname" inside, which stays distinct from "conflict". Before editing, I still need to check that nothing earlier in those two conflict methods already declares a local named "conflict". The code that comes before those loops isn't something I've reviewed yet. The recursive call has to pass the renamed loop variable, which keeps the visited check in dependenceFeatures working so cycles still terminate. Every use of selectedFeature.RobotNumber in the selectionDB indexing and the Feature constructor must be updated together.

In the other file, the platform loop variable "p" becomes "platformName". So does the parameter of GetPlatformValueFromName, including its use in the WrongPlatformString exception message. That is also purely cosmetic, because the parameter is private and positional.

Nothing new needs testing, since behaviour doesn't change. The existing tests for dependency resolution, the Int-parent lookup and conflict detection should pass unchanged. If coverage is thin, one test worth pinning down builds a dependency cycle across AND and OR lists. It should assert that GetDependentFeatures returns each feature once and terminates. Another should check that the lookup returns the first selected "Int" dependency for the right robot number.